Across the comm server and util code, CCommException reason codes are written as bare numbers: 1, 4, 10, 58, 61, 62, 63, 99 and 100. Readers have to recall what each one means, and comments keep spelling it out, for example "code 63 means the runner was stopped on purpose". The throw sites and the isWhy/getWhy checks should refer to the reasons by name. Behaviour and the numeric codes must stay exactly the same.

In this runner class, CCommException is built with literal reason numbers. A failed thread start and a non-comm error both become 62. The stop check in the continue test throws 63. A step that exceeds its time-out throws 1. The two error handlers wrap any foreign exception as 62, trace it, and remove the Lornetro session unless isWhy(63) holds. These paths lean on code-explaining comments. In the wait loop elsewhere, getWhy() == 1 decides whether waiting restarts, so a mistyped number there would change behaviour without any visible sign.

I'll refer to the class's named reasons instead: CANT_EXEC_ACTION for 62, EMERGENCY_EXIT for 63 and TIMEOUT for 1. Other files use TIMEOUT as well. They also use CANT_SEND for 4, INTERRUPTED for 10, CANT_EXEC_NODE for 58, CANT_DECONNECT for 61, NO_REPLY for 99 and WHY_ERR_REMOTE_SOCKET_CLOSE for 100. I prefer this to adding per-file constants or an enum. It keeps the int-based constructor and isWhy signatures intact, and a single shared definition can't drift between files. One name needs a check. CANT_DECONNECT is used at the session launch failure, where 61 was thrown, so I need to confirm its value really is 61 and not some disconnect-specific code.

The comments still mention the numbers. They stay accurate only if each constant equals the literal it replaces, so I'll confirm every constant's value in CCommException before switching. Remaining literal reason codes elsewhere in the project still need a look. A test should cover three things. An emergency exit must keep the session while any other error removes it. A wrapped non-comm exception must report reason 62. A step time-out must report reason 1.